The enter-direct-access activity for device nodes no longer fits the session, view-node and access-control interfaces the rest of the information model now uses, so it has to be brought back in line. Entering direct access should still start the device session, pause polling on the online view, roll back cleanly in reverse order on failure, take the communication lock and raise the notification. The node identity used for the lock and the notification should be the same one the exit activity uses to release the lock. Without that match, a device could be left locked.

Right now the activity runs a fixed sequence. It takes the device lock, then calls BeginEnterDirectAccess and EndEnterDirectAccess on the device session. It follows the "Online" reference to the view node and pauses polling through viewNode.PollingService. If the pause fails, it calls BeginExitDirectAccess and EndExitDirectAccess and then unlocks. The later rollback path resumes polling through PollingService, exits direct access and unlocks, logging each failure and still running the remaining steps. On success it takes the communication lock and reports an EnterDirectAccessEvent, keying both on ((IAccessControlNode)deviceNode).GetNodeId(). Each Begin is followed at once by its End with an empty callback, so everything runs in sequence.

These member names are what no longer line up. The exit activity is being moved the same way. It now resumes polling and invalidates the parameter cache through onlineViewNode.ConfigurationManager, and it keys the communication unlock on ((IAccessControlNode)deviceNode).SystemId instead of deviceNode.NodeId. So the session operations become BeginStart/EndStart and BeginStop/EndStop, polling moves to viewNode.ConfigurationManager, and the node identity becomes the SystemId property. I am mapping names one to one and not changing the flow. The enter-then-stop ordering, the rollback order (resume polling, stop, unlock), the log entries, the warning-only handling of a failed communication lock, and the rule that the notification is sent only after every step that can roll back has succeeded all stay as they are.

The specifier types need care. The ConfigurationManager calls take the specifiers from Velledex.CCS.Configuration.Interfaces.Specifiers. The file already imports other specifier namespaces that probably also define a PausePollingSpecifier and a ResumePollingSpecifier, so a plain using would make those names ambiguous. Aliasing just those two names to the Configuration versions is the narrowest fix. It leaves the remaining specifiers the activity uses, such as LockingManagerSpecifier, resolving exactly as before. The exit activity takes the same alias approach for ResumePollingSpecifier, InvalidateParameterCacheSpecifier and ResumePollingResult, which keeps the two files consistent. Another option the code suggests is fully qualifying the types at each construction site. That repeats the long namespace in several places for no gain.

The identity switch matters more than the rename. The communication lock taken here has to be released by the exit activity. If enter locks under one identifier and exit unlocks under another, the unlock fails and is only logged as a warning, and the device stays communication-locked. With both sides on SystemId, the pair match by construction. I should still check that nothing else locks or unlocks communication on the same device with a different key. The EnterDirectAccessEvent now carries SystemId as well, so notification consumers probably need a look in case they expected the old node-id value.

Outside this file, every other caller of the old session and polling members has to move too. The transfer activity is already being adjusted in the same sweep, for example Specifier becoming a property and node.BrowsePath replacing GetPath(). Any remaining users of BeginEnterDirectAccess, PollingService or GetNodeId() would stop compiling, so I will search for them.

A test should use fake session, configuration manager, locking manager and notification service objects. It should pin down that the happy path calls Start, pauses polling through the configuration manager, locks with SystemId and raises the event with SystemId. When the pause fails, Stop runs before the device unlock and the pause-polling status is the one reported. When a later step fails, resume, Stop and unlock all run even if earlier rollback steps fail. A paired test should assert that the key passed to Lock on enter equals the key passed to UnLock on exit.